When an .msg file cannot be fully read, for example because it has no sent date, the reader marks it "Empty" but leaves the opened message object undisposed. The file can stay locked and resources can leak. A failed read should release the message.

The `OutlookMSGreader` constructor currently creates a `Storage.Message` inside the try block as a local variable. Any exception after that point, such as a missing `SentOn`, falls into the catch block. That block sets `IOflag` to "Empty" and keeps whatever properties were already assigned. Because `mail` is scoped to the try, the catch block cannot reach it, so the message is never disposed on that path. The underlying file handle probably stays open until finalization.

I'll declare `mail` as null before the try, assign it inside, and dispose it in the catch. I need a null check there, because `new Storage.Message(...)` can throw itself, leaving `mail` null. I'm not switching to a `using` block, since that would also change the success path, and how the message is released after a successful read still needs a separate look. A test should feed a file that fails after opening and check two things: `IOflag` is "Empty", and the file can be opened exclusively afterwards.